On the quest result screen, the maso total counts maso from first-clear rewards even when first clear was already achieved on an earlier play. The total should include first-clear maso only when the reward is actually granted in this play, so the displayed amount is not inflated.

Right now the loop over quest.degree.firstClearFees.fees lists every first-clear reward. Whenever a fee has genre RewardGenre.Item and no 380, the loop adds its number to sumMaso without checking anything else. firstClearFlag is read from quest.WinResult.firstClearFee before the loop, and it is passed to Setup to tell newly earned rewards from already acquired ones. The sum ignores it. The comment even says the maso is added when first clear happened before, which is the wrong behaviour.

The smallest fix is to require firstClearFlag in that condition. The listing and the Setup marking stay as they are, and only the sum changes. I need to rewrite the comment too, so it says that firstClearFee is true when the reward is granted in this play. A test should cover two cases: on a repeat clear, sumMaso leaves out the 380 first-clear entries, and on a genuine first clear it still includes them.